The Mitsubishi USB touch setting does not register the HID load client correctly. The DLL value is not written under the expected key HID\LoadClients\1747_25600\0_4\13_4\TouchScreen below Drivers, so the touchscreen driver is probably not picked up. The value needs to land at that exact path.

In MitsubishiUsbRegSetting, the key path passed to RegistryTool.SaveConfig for the HID load client is written as "...1747_25600\0_4...". In a C# literal, \0 is a NUL character, not a backslash followed by zero. The path therefore holds an embedded NUL where a separator belongs. The native registry layer likely cuts the name at that NUL or rejects it. Either way, the DLL value for mitsubishi_mtouch_ser_hid.dll does not end up under the 0_4\13_4\TouchScreen subkey. The BuiltIn\Touch call is unaffected.

The fix is to escape the separator as \\0_4, like every other separator in the string. I could switch to a verbatim @"..." string, but the surrounding calls all use doubled backslashes, so I keep that style. A save path elsewhere in the touch setting flow also probably needs a look at its return value after saving serial touch data. A test should check that Drivers\HID\LoadClients\1747_25600\0_4\13_4\TouchScreen exists with DLL set to mitsubishi_mtouch_ser_hid.dll, and that no key name contains a NUL.